Taps currently reach things a real player could not touch. A stable box with its collider switched off can still be selected, and buttons in a popup that is still opening respond at once. Input should only reach objects that are actually on screen and tappable, so tests match real play.

In the stable, when the camera sits on box_0, the neighbouring box_1 probably has its collider turned off. A "click box_1" still seems to go through, moving the camera and changing Save.activeHorseSlot. The cause is probably that the simulated click picks its target by name and ignores whether the collider is enabled. I would rather tighten that one click path than patch each box or popup. That also covers popups, where buttons probably answer before the opening animation has put them on screen. The exact check the click path needs still needs a look.

Tests that click straight after a popup opens will now miss. In the wash test, I add "frames 6" before "click ContinueButton" so the InfoText popup is fully in. I add a test that clicks box_0, waits, then clicks box_1. It should assert that the camera stays on box_0 and that activeHorseSlot stays 0. Other suites, such as menu and riding, need the same short waits.